In the design-time color helpers, the code that turns a packed RGB integer back into a color, and the properties that compute the hover and pressed colors for text-control spin buttons, keep their channel values in local variables named num1, num2 and num3. Readers have to trace the shifts and the property accesses to work out which number is red, green or blue. The surrounding comments already explain the lighten and darken rules per channel, so the variables should be just as clear. I want these locals to be readable, with no change at all in behavior or in the colors produced.

Today the inverse of ToRgb masks the low byte, the next byte and the third byte of the integer into num1, num2 and num3 and passes them in that order to the three-argument Color.FromArgb. The hover color property reads the FillColorHint from the cached renderer and copies R, G and B into num1 through num3. It adds 20 to a channel only when the sum stays at or below 0xFF, and otherwise leaves it alone. The pressed color property does the same but subtracts 20, and only when the result stays at or above 0. Both then rebuild an opaque color from the three locals.

The code is correct, but the names say nothing. In the conversion method you only learn that num1 is red by matching the mask order against the FromArgb parameter order. In the two properties the link is clearer, since each variable starts from .R, .G or .B, but the later FromArgb call still reads as three anonymous numbers. I am going to rename the locals to red, green and blue in all three places. The comments already talk about "each channel", so these names fit them.

I considered a larger cleanup. The hover and pressed blocks are near mirror images and could share a helper that takes a signed delta. The keep-old-value-instead-of-clamp rule could also be written with Math.Min or Math.Max. Both would go beyond what I want. Clamping would produce different colors, since 240 plus 20 would become 255 instead of staying 240. The comments describe the current non-clamping behavior on purpose. A shared helper would also touch the control flow, and this work should stay a pure rename. So I keep each if block and each expression exactly as it is and change only the identifiers.

The names are locals inside separate methods and property getters, so reusing red, green and blue in each scope does not clash. I still need to check each getter for any other local or field called red, green or blue that would shadow or collide. The argument order passed to FromArgb must stay red, green, blue in every case. The conversion must keep taking red from the lowest byte and blue from the third byte, which is still the inverse of ToRgb. Nothing outside these bodies refers to the locals, so no other file needs to change.

The edge cases are the ones the comments call out, and the rename must leave them alone. A hover channel of 235 becomes 255 because the test uses less than or equal, while 236 stays at 236. A pressed channel of 20 becomes 0, while 19 stays at 19. Bits above the third byte in the packed integer are still ignored, and the result is always opaque, so any alpha from the theme is still dropped.

A test should round-trip a few packed values, including one with high bits set, through the conversion and check the exact R, G and B and an alpha of 255. For the two properties, testing the channel rule directly with boundary values 235, 236, 20 and 19 would lock in the non-clamping behavior, assuming the renderer can be set up in a test environment.